Members whose tec is below 100 get an absurdly high critical chance, because the calculation wraps around instead of going negative. Low-tec members should simply sit at the base critical chance of 20, with each 1000 tec above 100 adding one point.

In CalcCritical, the value from CalcMemberTec is unsigned, as the existing comment notes. Subtracting 100 from it happens in unsigned arithmetic, so any tec under 100 wraps to a huge number before the float cast. Scaled by 0.001 and truncated into uint, that adds an enormous amount to the base of 20. I am casting tec to int before subtracting, so the difference goes negative for tec below 100. I could instead branch or clamp on tec < 100, but the signed cast keeps the one-line formula and matches the intent the comment already describes.

On edge cases, the worst value is tec 0. That gives -0.1, which truncates toward zero to 0, so the uint cast does no harm and the base stays 20. A tec above int.MaxValue would wrap under the new cast, but that is probably out of game range. A test should check that tec 0, 99 and 100 all give 20 and that 1100 gives 21 before critical_prob is added. Other places that subtract from CalcMemberTec may have the same wrap and still need a look.